Across the Guides sections code, redundant explicit casts clutter expressions and obscure intent. One example is casting reference start and end points to BibleReference before enumerating verses for reverse-interlinear alignment. The code should read cleanly without changing behavior, relying on the types the values already have.

In this section, the lambda that fills mapReferencesToAlignedWords casts reference.StartPoint and reference.EndPoint to BibleReference before passing them to BibleReferenceUtility.EnumerateVerses. The same pattern appears in sibling sections: casts to StringReference on entity ids, casts to DataTypeReference before SaveToString, a cast on the null Func argument, and "as BibleReference" on NextVerse. These casts look like leftovers from a time when the members were typed more loosely. If the members are already strongly typed, or EnumerateVerses accepts the point type directly, the casts add noise and nothing else. I am dropping the casts in place rather than wrapping them in helpers, because the goal is readability with identical semantics.

I still need to confirm that each expression compiles to the same overload. In particular, EnumerateVerses must resolve to the same method without the cast, and the null argument in GetTranslatedRichTextForReference must not become ambiguous. Nothing new needs a test. The existing alignment and caching behavior per merged reference should still hold, so I am confirming that the build is clean and the existing tests pass.